The property setters that wire up event handlers for the form's controls (the FlowLayoutPanel1 added/removed events and the Click events of Button4 through Button8) use local variables with meaningless names like value2 and value3. These names say nothing about what the variable holds, and value2 reads confusingly close to the setter's own value parameter. Rename these locals so each one says plainly which handler it holds. This is a readability cleanup only: which handlers get attached and detached, and when, must not change.

Each of these setters follows the same pattern. It runs under MethodImplOptions.Synchronized. It builds a delegate from the handler method, detaches it from the control currently in the backing field (if that field is not null), stores the new value, and attaches the delegate to the new control (again if not null). For FlowLayoutPanel1 there are two delegates, ControlEventHandler instances for FlowLayoutPanel1_ControlAdded and FlowLayoutPanel1_ControlRemoved. For Button4, Button5, Button6, Button7 and Button8 there is one EventHandler bound to the matching ButtonN_Click. The logic is correct. The only trouble is that the locals are called value2 and value3, which sits awkwardly beside the implicit value parameter and forces a reader to look back up to see what each one holds.

I plan to rename rather than restructure. One option the pattern itself suggests is dropping the local and writing button.Click -= Button4_Click directly. That creates a new delegate on each use. Removal still works because delegates compare by target and method, so behaviour would be the same. Even so, keeping a single local makes it obvious that the same handler is removed and re-added, and it keeps every setter shaped the same way. So each local stays and gets a name: addedHandler and removedHandler for the panel, and handler for the single-event buttons. Each button setter lives in its own scope, so reusing handler causes no collision.

The renames have to stay consistent inside each setter. The -= and += for a given event must both use the same new name. In the panel setter, the ControlAdded and ControlRemoved pairings must not get crossed. The null checks, the synchronized attribute and the order of detach, assign, then attach all remain as they are. One edge case worth keeping in mind is assigning the same control twice: the handler is removed and then added back, so it is still attached exactly once. That holds because the delegate is still the same method binding.

The code-behind that goes with this form gets a similar tidy-up in Button3_Click. That cleanup folds single-use bool flags straight into their if conditions, calls the pattern of `flag4 != OK` followed by `if (!flag4)` what it really is, `== OK`, and drops the redundant exception copies, ex2 and ex4, in favour of the caught variable. That is the same spirit of naming and clarity cleanup, with no change in branching. I should check that the re-expressed DialogResult condition keeps the same meaning. Elsewhere in this file there are probably other setters using the same value2 pattern, and it is worth a look whether they should follow suit for consistency.

Because nothing changes at runtime, the useful checks are mechanical. The project must still compile. Each button's click should still fire its own handler exactly once. Adding and removing a control in FlowLayoutPanel1 should still raise the added and removed handlers respectively. Reassigning a control property should detach the handler from the old instance so that it no longer responds.